When a nominated sub-contract is reopened in the sub-contract editor, the contractor pick list does not keep the sub-contractor that was saved on it. That sub-contractor should still be selected when the form is reopened, and saving without touching the list should leave it unchanged.

In the handler that repopulates the contractor combo, the code unhooks cmdPickContractor_SelectedValueChanged, reloads the companies, and then reselects a company. It takes that company from m_objContract.GetContractConditions.GetContractor, which is the main contract's contractor, and writes it into sender.Tag. On the nominated sub-contract control, that overwrites the sub-contractor the combo already carries. The wrong company ends up selected, and the wrong one is probably saved as well.

I want the combo to reselect whatever company its own Tag already holds, and to leave the Tag alone. The selection then comes from GetGlobalID.ToString on that Tag. When the Tag is Nothing, nothing is reselected. Someone still needs to check that every caller sets the Tag when it loads, because otherwise the main contract editor could lose its preselection. The test should reopen a job, switch to the NSC tab, and expect "Lifts Ltd" in cmdPickContractor. It should then edit another field, save, and assert that the stored sub-contractor's company name is still "Lifts Ltd".